The quiz scene script is hard to read and maintain because its main fields and methods have opaque names: otvet, poryadok, qwest, lalka, lev, VIVOD, randINT, and a parameter called mas in two shuffle helpers. Anyone reading the answer check, the question display or the shuffling has to work out what each name holds before they can reason about it. I want these given clear English names that say what they hold or do, with the comments updated to match. Gameplay must not change, and any code elsewhere that reads the question text must keep working.

Right now the script stores each level's raw question text in a static string array, qwest, indexed by set number. It parses the current set into a 10×6 table, otvet, where column 0 is the question, column 1 is the correct answer and the rest are distractors. It shuffles an index array, poryadok, and walks through it with lev. lalka counts parsed rows, VIVOD fills the labels for the current question, and randINT and randAns shuffle the order and the label texts, each taking a parameter named mas. None of these names says what it holds. The comments around them already explain the meanings, which is a sign that the names are not doing their job.

The fix is a straight rename. I'll use answers for the table, order for the shuffled indices, questions for the per-set text, row for the parse counter, questionIndex for the position in the set, showQuestion for the display routine and randOrder for the index shuffle. The two mas parameters become labels and indices. I'm not restructuring anything: no change to the regexes, the count table, the scoring or the shuffle algorithms. Renaming alone keeps the risk small and the review easy. I'll also leave the known quirks as they are, such as correctness judged by comparing text and the non-uniform index shuffle. Fixing those would change behaviour, and that belongs in a separate change.

Comments that name the old identifiers have to follow the rename. These include the note that order covers all ten rows, the note that the first question is filled only after answers is ready, and the one-based display example with questionIndex 3 showing "4/10". Otherwise they would point at things that no longer exist. The Cyrillic comment on the row counter can stay, since it still describes the variable.

The most important follow-on is outside this file. qwest is public and static, and a test helper (Play.Line) reads Game.qwest[Game.LEVEL] to find which source line the shown question came from. That reference has to become Game.questions, along with its comment. I also need to search the rest of the project for any other use of these public members, including otvet, poryadok, lev, lalka and qwest. Any editor hookup or script that touches them would break at compile time or quietly lose its binding. Unity may hold serialized values for public fields such as order and count. Both are reassigned when the scene starts, so a lost inspector value probably doesn't matter, but I'll check the scene to be sure.

For edge cases, the behaviour is identical by construction, so the question is whether every use site was caught. The compiler will catch misses in C#. Reflection, string lookups and serialized field names would not be caught, and those are the places to double-check. The UI string keys such as "L_" + num and "B_5" don't change.

For testing, the existing helper path is the one I care about. With the rename in place, a run through any set should still let the helper match the shown L_0 text and visible answers against a line of Game.questions. Beyond that, I want the run to confirm the same things as before: ten questions per set, the "n/10" counter advancing, two answers for sets 2 and 3, five for sets 6 and 7, and the win layer appearing after the tenth answer.